When a push notification with an OPEN_URL action arrives before the user has logged in, nothing opens the URL afterwards. Once the user logs in and the order list appears, the pending URL should open in the popup web view, so the notification is not silently lost.

Today an OPEN_URL push is probably handled only when the main order page is already up. With the phone just started and nobody logged in, the push arrives with showpopup=false, and there is nothing to hand it to, so it is probably dropped. The fix is to keep the pending action and replay it once the list page shows. I prefer that to handling it immediately on the login screen, because the payload carries a customer_guid, and the URL only makes sense after login. The exact place where the pending action gets stored and consumed still needs a look in the push handling code. An edge case is the guid: presumably it should only fire if it matches the logged-in customer.

The test starts the phone without logging in and pushes an OPEN_URL with MaxGuid. It waits, then logs in as max.muster and waits for "== MensaOrderPage". After a further wait, it asserts that the popup shows "[WebView PopupWebView]" followed by the Default.aspx URL. That pins down the delayed open, not just that the push was received.